During employee conversion, a failed schedule save is silently ignored and the row carries on as if nothing happened. Separately, when looking up a demographic ID, a value from an earlier row can leak into the current one. Conversion should stop on schedule failure, and each lookup should start clean.

In the per-row loop, CreateSchedule's return value goes into aErrorCode and is then ignored; the comment even admits it. The code continues into the EmployeeStatus lookup and the rest of the row, so an employee can be converted against a schedule that was never saved, or against a stale aScheduleId. The other failure paths in this loop check ErrorCode.FAILED and jump to END, so I'll do the same right after CreateSchedule rather than invent a different exit. I'll leave the stale-aScheduleId behaviour for rows where no schedule is built untouched and just update the comment.

The demographic lookup passes aDemographicID by ref, and nothing resets it between rows. If FindDemographicId returns without setting it on some path, the previous employee's ID would remain. Resetting it to 0 just before the call fixes that. A test should check that a forced CreateSchedule failure stops the run, and that two consecutive rows with different demographics never share an ID.